Two user-service operations drop data without any error. Updating a user saves the new username but throws away a new password, so logging in with the new password fails and the old one keeps working. Recording a user's progress on a video stores the status but not the progress value. Both updates should persist, and the tests should prove it.

In the services class, UpdateUser loads the user by request.user.Id and then assigns user.username from the request twice. The duplicated line was almost certainly meant to copy the password, so the request's password is ignored. The cause in AddVideoStatus is similar. It builds a UserVideoStatus, sets its user and video, and saves it, but never copies request.progress, so whatever the caller sends is lost. The fix is to replace the duplicate assignment with user.password = request.user.password and to add userVideoStatus.progress = request.progress before the Add. I keep the existing Validate-then-Update flow as it is. One edge case remains: UpdateUser now always overwrites the password, so a caller that sends only a username probably sends a null or empty password. Whether Validate rejects that still needs a look.

The tests have to pin both behaviours down. In the user round-trip test, the update sends password "nova123" as well as the new username. The test then asserts that UserLogin with maria.silva/nova123 returns the same Id, and that login with the old password "segredo" returns a null user. In the video-status test, a single assertion on VideoId is no longer enough. It should also check that progress is 50.